Fitbit step history is bucketed wrongly once it spans more than a few days. A day from last month can land on today's bar because only the day number is compared. Days whose number is higher than today's also pass the "last few days" cutoff. West of UTC, each dated day also slips back to the previous date. Each Fitbit day should count only toward its own date, and only recent days should be kept.

In `PhysicalActivityHistoryCallback`, the `dateTime` string is parsed and then passed through `ToLocalTime()`. A date-only value parses as unspecified kind, so the conversion treats it as UTC. In a zone like Etc/GMT+5, midnight on the 10th becomes the evening of the 9th, and every entry shifts back a day. The loop over `HistoricalActivityData.Keys` then matches on `key.Day` alone, so the 10th of last month finds today's bucket. The recency check, `DateTime.Now.Day - resultTime.Day <= 4`, subtracts day numbers. Across a month boundary that difference is zero or negative for old dates, so stale entries get stored.

I'll drop `ToLocalTime()`, because the value is already a calendar date. I'll compare `.Date` against `.Date` when matching keys, and use `(DateTime.Now.Date - resultTime.Date).TotalDays` for the cutoff, keeping the bound of 4. The Jawbone controller's callback has the same day-of-month and `ToLocalTime` pattern, so it gets the same treatment.

A test should run with TZ set to Etc/GMT+5 over a 62-day query. It should record steps for today, yesterday and exactly one month ago. Then it should check that the month-ago day reads 0, yesterday holds its own total, and today is not inflated by the old entry.